The companion panel window no longer builds. Its partial parts declare the same members twice, and one of them names a voice state that does not exist. Some provider rows have no id, but the record requires one. The window should compile again and behave as before.

The window is split across partial files, and they have drifted apart. This part declares an `AskLook` enum with `Idle`, `Listening` and `Thinking`. The state part still uses `AskLook`, so it is probably declared again in another part, which makes it a duplicate. In the same way, the field block at the top of the state part (the pointer colour, status brush, balance and invite controls, `_companionManager`, `OpenSeconds`, `DotMotion`) probably repeats fields declared elsewhere. I'll remove this copy of the enum and those fields rather than rename one side, so each member ends up with a single owner. Before deleting, I'll check that each one really does exist in another part. The voice-state switch maps `CompanionVoiceState.Thinking`, but that enum has `Processing`, so that arm needs to use `Processing` and keep mapping to `AskLook.Thinking`.

In `ListPage`, `Empty` and `Footer` are initialised from their own names. That only works if a primary constructor parameter with that name exists, and there is none here. I'll drop the initializers so the properties are set through `init`. `Provider.Id` becomes `string?`, because some providers are built without an id. Any code that reads `Id` will need a null check. The real check is a clean build. A useful test would pin down that `Processing` and `Responding` both map to the thinking look.